In the Windows Forms designer layout, the "play pre-program" checkbox and the pre-program path label below it sit lower than they should. This leaves a visibly uneven gap between them and the controls above, and the path label may crowd or clip at the bottom of its container. Both should move up so the group reads as one tidy, evenly spaced block.

Right now `checkBox_PlayPreProgram` is placed at (6, 62) with a height of 16, so its bottom edge is at 78. `label_PreProgramPath` starts at (6, 84), leaving a 6-pixel gap. Judging by the layout, the vertical gap above the checkbox is probably too large compared with the spacing elsewhere in the group. I'll move the checkbox to y 54 and the label to y 72. That way the label sits just under the checkbox's bottom edge (54 + 16 = 70), with a 2-pixel gap. The checkbox ends 8 pixels higher and the label 12 pixels higher. The label's height of 18 stays the same, so its bottom moves from 102 to 90.

I'm only changing Location values. I'm not shrinking the container or changing sizes. The label keeps its Top|Left|Right anchor and AutoEllipsis, so long paths still get truncated the same way. Sizes, names and tab indices stay the same, so focus order doesn't change. The things I still need to check by hand are that the new checkbox position doesn't overlap whatever sits above y 54, and that the space freed at the bottom looks right, or that the parent group is sized to match. This is purely visual, so the real test is opening the form in the designer and at runtime and checking the spacing. No logic needs a unit test.